Tapping "Bewertung" on the info screen launches the store page through the market scheme with no fallback. On a device without a store app, that launch fails instead of telling the user anything. The app should stay up and show a short "rating not possible" message the user can dismiss.

Right now the "Bewertung" case calls StartActivityForResult with an ActionView intent for market://details?id=de.zenratia.app.prisarel. The comment already says nothing guards it. When no activity handles the market scheme, Android throws ActivityNotFoundException, and nothing catches it. I can catch that exception around the launch and show an AlertDialog titled from Info_RatingNotPossible_Title, with its message from Info_RatingNotPossible_Message and an OK button reusing Offline_Confirm. Those strings probably need adding in the resources. Another option is to check ResolveActivity before launching, but the try/catch keeps the normal path unchanged and handles exactly the failure.

In the info test, I have to fake a missing store app. I'll add "market" to DeviceHost.MissingApps and check that "item 1" now produces the "Bewertung nicht möglich" dialog, then dismiss it with OK. The cleanup goes in a finally block so later steps still see a working store. The existing assertion that the VIEW intent fires still covers the normal case.